When editing an invoice item fails validation (for example, an empty name), the form is shown again with the error, but the invoice and category dropdowns come back empty. The user cannot fix the name and resubmit without losing those choices. The redisplayed form should keep both lists filled, with the previous selections still selected. The other-activities edit form has the same problem with its project list.

Today the failing branch of the InvoiceItem Edit POST puts the route id back on the model as InvoicedItemId and returns the view. Only the posted values survive model binding, so InvoiceList and InvoicedItemCategory are null. The dropdowns render with no options, and neither the invoice nor the category can be kept. The other-activities Edit action has the same gap with ProjectList. I rebuild the lists in those branches the same way the form is probably built on GET: from InvoiceService and ItemCategoryService, using invariant-culture ids as values. That way the bound InvoiceId and ItemCategoryId still select the right options. Changing the view to cope with null lists would only hide the problem, because the user still needs real options to choose from.

The test creates a project, an invoice, a category and an item, then posts the edit with an empty name and checks that "Zadejte název položky" appears. It reads the selected option for InvoiceId and ItemCategoryId from the returned HTML and posts those values back with a corrected name to the same URL. It then confirms the corrected name appears in the InvoiceItem list. This pins down that both selects are filled and keep their choices.